Several of the integration test classes under IPD.Tests each carry an identical private helper. It takes an API answer, looks in its "data" array and picks out the one row whose given field equals a given value. The copies sit in the heat-treatment, finishing, inspection-cycle and hot-roll test classes, and probably in others too. Keeping them in step is tedious, and each new test class tends to copy the helper again. I'd like one shared way to do this lookup that every test class uses, with the same behaviour it has today.

Right now the heat-treatment test class starts with a private static method, Row. It casts answer["data"] to a JArray, views the entries as JObjects, and calls Single with a predicate that compares (string)r[field] to value. The tests use it right after a get call, to pick out the "old" record that they then pass as the first element of the update payload. That happens in the cooling-speed, entry-time, reserve-area-warn, plate-into-furnace and delivery-date-warn tests. The finishing, inspection-cycle and hot-roll classes hold byte-for-byte copies of the same method.

The cause is plain duplication. Every test class talks to the backend through the shared Api helper, which already offers Post, Code and Count. This row lookup is the same kind of utility, so it belongs next to them. I'll add a static Row(JObject answer, string field, string value) on Api with exactly the current body. Then I'll delete each private copy and change the call sites to Api.Row. I could have put the method on a common base class for the test fixtures, but the tests already reach everything through Api. A base class would also mean changing each class declaration. Making it an extension method on JObject is another option, but it would read differently from the existing Api.Code(Api.Post(...)) style. A static method on Api keeps the call sites nearly unchanged.

The semantics have to stay the same. Single throws if zero rows match, and also if more than one does. The tests rely on that to check that the seeded row is unique and not ambiguous. A FirstOrDefault would quietly hide bad seed data or leftovers from an earlier run. The cast of answer["data"] to JArray should also stay strict. If the backend returns an error payload without a data array, the test should fail on the spot, not go on with a null. The string comparison uses (string)r[field]. A missing field gives null and simply doesn't match, and I'm keeping that behaviour.

Other code changes too. The finishing class's SpecifPlaStackCooling, FlawDetection, GoodsPosManageSpeci and ShearSpeci tests switch to Api.Row. So do the inspection-cycle tests for TestEquProcessCap, TestEquType, ConfiTestEqu and TestEquWarnTime, and the hot-roll LongTransRollingLimit test. The hot-roll class also uses Row inline in the LocMgt test, where it reads ["LOC"] from the partial-substitution result, so that call needs updating as well. The remaining test classes that aren't listed here still need a look for copies of their own.

Once the private methods are gone, the System.Linq and Newtonsoft.Json.Linq usings in each class might look unused. They aren't, though. The tests still cast to JArray and use Assert.Single on rows, and the hot-roll LocMgt test still calls Cast<JObject>() directly. So those usings stay. Api itself needs both namespaces so it can host the method. I should check what it already imports.

No new test is needed, because the existing AddGetUpdDel tests already exercise the lookup on every update path. What they pin down is this. The get endpoint, filtered by the seeded key, returns exactly one row with that key. That row round-trips unchanged into the upd call and gets code "1". The follow-up Count query then confirms that the new values landed. A good check is that the whole suite still compiles and passes. It won't compile if any leftover call to the bare Row has no definition behind it, and that catches any class I missed.